The constructors of ArcF_PtsDef that take three or four points and build the smallest enclosing circle are hard to read. The local variables for the candidate circles have names like AC_P1_Defphp, ABCphp, ACBphp and BCA that do not match the points each circle is built from. For example, ABCphp is built from pt1 and pt2 only. The names should say which points define each candidate, in the same style as the ABC/ABD/ACD/BCD names already used, so the selection logic can be checked by eye. Behaviour must not change.

Both constructors build one candidate circle from pt1 alone and one for each subset of two or more of the input points. In the three-point constructor these are a circle from pt1 alone, circles from each pair, and the circle through all three. Each candidate except ABC is kept only if the other points lie inside it or on its border, and the smallest radius wins through Maximum on the negated radius. The four-point constructor does the same over more subsets and also requires the radius to be finite. The logic is sound enough. The names are the problem.

The current names mislead. AC_P1_Defphp is the single-point circle at pt1. ABCphp is the circle through pt1 and pt2, ACBphp is through pt1 and pt3, and BCA is through pt2 and pt3. Three of these names spell three letters while the arcs use two points, and the letter order does not match the arguments. Anyone reviewing the containment checks has to map each name back to its constructor call to see that the right leftover points are tested. That is where a slip would go unnoticed. The "php" suffix adds nothing, and its meaning is unclear.

I'll use letter names that list exactly the defining points: A, AB, AC and BC. This matches the three-letter names ABC, ABD, ACD and BCD that the four-point constructor already uses, so one scheme covers both constructors. I'll leave pt1_4, pt2_3, pt2_4 and pt3_4 alone. They already state their points correctly, and renaming them is not needed to fix the misleading names. Doing it in a later tidy-up would keep this edit small. The change is purely local: every declaration and every use inside the two constructor bodies gets the new name, and nothing outside these methods refers to these locals.

While renaming I have to keep each expression referring to the same object. In the four-point constructor several conditions test !double.IsInfinity on ABCphp.ArcF.Radius even when the candidate being added is a different one. After the rename that reference becomes AB.ArcF.Radius. Keeping it pointing at the same object is what keeps this a pure rename. Still, reading it with the clearer name makes it obvious that the candidates for AC, pt1_4 and the other pairs check the radius of the pt1–pt2 circle, not their own. That looks wrong and deserves its own change with its own test. Folding it in here would mix a behaviour change into a rename.

For edge cases, the rename does not touch coincident points, collinear triples or infinite radii. All of them flow through the same calls and conditions as before. The one thing to watch is that no swap happens by accident, such as AB and AC trading places in a containment check. The leftover-point arrays stay exactly as they are, and each one pairs with the same arc as before.

Tests should pin down that results do not change. For a few fixed three-point and four-point inputs, the resulting centre, radius and defining points should be what they were before. Useful inputs are an acute triangle, where the three-point circle wins, and an obtuse triangle, where the circle on the longest side wins. For four points, one case where a triple defines the circle and one where a pair does. Duplicate points would exercise the single-point circle A.